The rule-panel test reopens the rules screen by calling the UI manager directly, not the way a player does. So it never checks what happens when the rules are opened from the menu's Rule button. That path should be exercised, and the panel's close button should be confirmed visible after opening it that way.

Right now the test sets the "RuleOpenFromStartButton" pref to 0, clicks the rule panel's close_button, and then reopens the panel with UIManager.GetInstance().ShowUIForms("Battle/Rule"). After a tick it asserts the scroll's horizontalNormalizedPosition is 0 and checks which page indicators and buttons are shown. Going through ShowUIForms skips whatever the menu's Rule button handler does. Any setup that handler does is never tested, including how it probably interacts with that pref.

I'll reopen the panel with Click(menu, "Rule"), the same helper already used for close_button. After EngineLoop.Tick() I'll also assert that close_button is active. When the panel is opened from the menu instead of the start flow, the player must be able to close it. The existing checks on scroll position, point1/nextPage and point3/startGameRule stay as they are, so the menu path is held to the same first-page state.